Product image lookups choose between the small and large image by comparing the requested size against whatever value the ImageSize enum happens to default to. That ties behaviour to the enum's ordering. Asking for Small should always fetch the small image, and any other size the large one, however the enum is declared.

Right now GetImageStream and GetImageToByteArray hand the provider a boolean computed as size != default(ImageSize). That means "not the zero value of the enum." It only matches the intent while Small is the first member or has the value 0. If someone reorders ImageSize, adds a member ahead of it, or gives the members explicit values, requests for Small map to the wrong image and nothing fails to compile. I'll compare against ImageSize.Small by name so the mapping reads as intended and survives any change in the enum's numbering.

The comment in GetImageStream still talks about the "enum's default value," and the one in GetImageToByteArray points back to it. I need to reword it to say the flag is true for any size other than Small. A test should call both methods with Small and with each other size and check the flag the provider receives. It should also confirm that a default(ImageSize) value that isn't Small now counts as large.